Scout preview parts carry a level and a colour fill, but they do not record which paint fragment they display. They also cannot be treated as stuff previews by code that works with previews in general. Preview parts should expose the fragment they show so shared preview handling can use them.

PreviewBase currently derives only from StuffBase. It holds a private colour fill enum and an int level, and its summary says both start at zero and the enum default until set. Nothing on it names the paint fragment the part represents. That means any engine-side code that handles previews through a common contract cannot treat a Scout preview as one. I'll have PreviewBase implement IStuffPreview from ChapterGenerator.Engine.Model, which means adding that using. I'll also give it a public settable string property, Fragment, documented as a FragmentConst name.

I'm putting this on the abstract base rather than on each concrete preview, so every subclass picks it up at once. I still need to check what members IStuffPreview requires beyond Fragment. I also need to check whether any concrete previews or their factories should set Fragment. Until something assigns it, Fragment stays null, so consumers must tolerate that. A test should confirm that a Scout preview is an IStuffPreview and that a Fragment assigned to it reads back unchanged.